When the Skirmish factions option is set to 1, a neighbouring faction's fleets still show up and the "is closing in!" alert still appears. A limit of one should mean only the home faction fights in the sector, with no neighbour's fleets pulled in.

At present the spawner adds sector.faction to the list and then, unless homeFactionOnly is set, scans nearby colliders for neighbouring systems and adds their factions. The break condition inside that loop tests list.Count == Options.skirmishFactions. The home faction is already in the list, so at a limit of 1 the count is past 1 by the time the equality is first tested. Equality never holds, and the loop keeps going until the colliders run out. A limit of 1 therefore ends up pulling in every neighbour rather than none.

I gate the whole neighbour search on list.Count < Options.skirmishFactions. That way a filled limit skips the scan entirely, and I don't touch the in-loop equality, which is still correct once we're below the limit. The stale comment about the equality pitfall goes. A test should set the option down to 1, play several screens, and assert that " is closing in!" never appears.